The file-handling helpers, such as accent stripping and PDF page extraction and merging, are copied as private methods into each form (PROCESSOS, PROCESSOSPT, WISARD, WISARDPT). The copies can drift apart and cannot be tested. They should live in one shared place that every form uses.

This form has its own private RemoverAcentos. It normalizes the text to FormD and drops every character whose Unicode category is NonSpacingMark, so "ação" becomes "acao". Other forms probably carry matching copies of this and of the PDF helpers. Because each copy is private to a form, a test cannot reach it without building a WinForms window. I'm moving the body unchanged into a public static class in the NORVEVEX namespace. The alternatives are a base form class, which would tie the helpers to UI inheritance, or instance helpers, which would need wiring in every form. Adding `using static NORVEVEX.FUNCOES;` to each file means existing calls like RemoverAcentos(...) still compile without being edited.

Every form that uses these helpers has to drop its private copy and gain that using line. If any copy is left behind, the unqualified calls quietly bind to the form's own copy instead of the shared one, so each form needs a check. A test should cover MergeFiles, checking that it keeps the order of the source files and their pages. It should also check that RemoverAcentos still strips marks while leaving the base letters in place.